The grid editing code for the navigation configuration is hard to follow because its names mislead. The required-field validator on the internal-name box is called "title", and the one on the title box is called "name". Rows are named rowParent1, rowParent2 and rowParent3 whatever they hold. A parameter is spelled "sour" and one local is "Intenal". Casts repeat for no reason. I'd like the names to match what they refer to and the noise gone. Nothing should change in behaviour, control IDs or visibility rules, so the code can be reviewed and maintained without tripping over these names.

The item-created and item-databound handlers for the navigation grid build the edit form by hand. They attach RequiredFieldValidators to the InternalName and Title text boxes and wire AutoPostBack handlers to the NavLevel and NavType dropdowns. They also hide the Parent, Link and LaunchMode rows depending on the current selections. The logic is sound, but the names work against the reader. The validator placed in cellInternalName is called validatorTitle, and the one placed in cellTitle is called validatorName. Every hidden row is rowParent or some rowParentN, even when it is the Link row or the LaunchMode row. Locals such as detectParentControlLevel, detectTypeControlLink and formInsert say nothing about what they hold.

The cause is just accumulated naming, not a defect. I want each identifier to describe its target. The internal-name validator becomes validatorInternalName and the title one becomes validatorTitle. The rows become rowParent, rowLink and rowLaunchMode, and the cell for launch mode becomes cellLaunchMode. The bound values become navLevelValue, navTypeValue, navParentValue and launchModeValue, and the counter becomes insertIndex. I also fix iColumnIntenalName, rename the "sour" parameter of GridDeleteCommand to "source", and rename the "provider" parameter of NavigationTypes to "type". Parameter names do not affect how event handlers are bound, but I still need to check that no caller passes arguments to NavigationTypes by name.

The code also points at some casts that do nothing. In item-created I use the editItem local instead of recasting e.Item to GridEditableItem each time. That assumes editItem is declared earlier in that block as the editable item, which I should confirm. In the NavLevel and NavType change handlers, editItem is a GridEditFormItem, which derives from GridEditableItem, so reaching EditManager needs no upcast. Casting columnLink to GridTextColumnEditor just to clear Text is redundant, because GridTextBoxColumnEditor already exposes Text. DataTable.Select already returns DataRow[], so the AsEnumerable call in the parent-level loop can go and the loop iterates the array directly. I am leaving the visibility rules and the row-position semantics of NavParent exactly as they are. The comments warning that NavParent stores a row index stay in place.

The edge case that matters most is the validator IDs. "CtrlValidationConfigInternalName" and "CtrlValidationConfigName" must keep their current values even though the second one no longer matches its variable name. Client script, styling or view state may depend on those IDs, so only the C# variables change. The same applies to the cells the validators go into: the internal-name validator must still land in cellInternalName and the title validator in cellTitle. The swap is in naming only, and the wiring stays the same. In the NavType handler, Link is still cleared and both the Link and LaunchMode rows are still hidden when the type is Navigation.

This is part of a wider naming sweep. Alongside it, the tile class's misspelled OderId property becomes OrderId, so every use of that property has to be updated or the build breaks. Elsewhere, a Convert.ToString wrapped around a property-bag Get call goes away where Get already returns a string, and the generic HttpContext local gets a clearer name. I'll build the whole solution to catch any reference I missed.

Since no behaviour should change, a test should pin down the current behaviour. In edit mode, each required validator sits in the correct cell with its existing ID and validates the right text box. When NavLevel is MainNavigation the Parent row is hidden, and when NavType is Navigation the Link and LaunchMode rows are hidden, both on first bind and after the postback handlers run. The parent dropdown for rows B (Navigation), A (Navigation) and C (DirectLink) should still list {1:"A", 0:"B"}.